On a touch screen the crossbar menu gives no way to choose among the options of the current panel. Those options show only as slide items, which are driven by keys. A touch panel should show the same options as the current panel. It should empty when the crossbar is hidden, so old options don't linger.

The crossbar rebuilds its vertical elements when the panel changes. It clears _ready, destroys the old ones, and lays out the items of _panels[_indexPanel] as slide items starting in the focused slot. The slide panel component on the same object is never told about any of this, so a touch user sees nothing that matches the current panel. The simplest fix is to feed the slide panel from the same source the slide items use. Right after DestroyVerticalElements, I pass _panels[_indexPanel].Items to SlidePanelComponent.Init, so both views always agree. I don't build a second item list for it.

Hiding is the other edge case. After DestroyAllElements, the slide panel would still hold the last panel's items. So when the crossbar is hidden I call Init with an empty MenuBarItem array, before the canvas is disabled and before the view focuses out. This assumes SlidePanelComponent sits on the same GameObject. That needs a check in the prefab, because GetComponent would otherwise return null. A test should check that switching panels shows the new panel's items and that hiding leaves the slide panel empty.